The code that sets the required photo count from the menu thresholds uses cryptic names like `thr` and `c`, and nearby code has other unclear names. Readers have to work out what these hold, so they should have descriptive names. Behaviour must not change.

In the popup's menu selection handler, I re-fetch the selected menu from the device's own list. Then I call `GetThresholds()` on `MainViewModel.Instance`, look up the menu type, and set `RequiredPhotoCount`, falling back to 9 when the type is missing. Abbreviations like `thr` and `c` make readers guess that the first is the thresholds map and the second is a photo count. I'm renaming them to `thresholds` and `photoCount` and leaving everything else alone. The lookup, the fallback of 9 and the `StopTimer()` call that follows stay as they are.

The same lookup pattern appears in the menu page, so I'm renaming it there too to keep things consistent. Elsewhere `accoMenu` becomes `passPhotoMenu`, `nextJob` becomes `nextUpdate`, and `IsInitialized` becomes `_isLoaded`. These are local or private names, but I should still search the project for any other references. A build is the main check. Existing behaviour around the missing-key fallback of 9 should stay covered.